Jobs submitted to the print job queue while its listener loop is running can be lost, duplicated or cause crashes, because submission and listening touch the same queue from different threads with no coordination. Submitting and draining jobs concurrently needs to be reliable.

JobQueue keeps its pending jobs in a plain Queue<IJob>. The field's own comment admits it is not synchronized, yet submission and the listening loop share it without a lock. Every 100 ms the loop checks queue.Count > 0 and then calls queue.Dequeue() as a separate step. Meanwhile an enqueue on another thread can corrupt the queue's internal state. Two separate calls also leave a window between the check and the take. So jobs can vanish, show up twice, or Dequeue can throw.

I'd rather switch to ConcurrentQueue<IJob> than wrap each access in a lock, since the queue only sees simple enqueue and dequeue. TryDequeue turns check-and-take into a single step, and the listener is awaited outside any lock. I'll update the field comment to say it is thread-safe. The submission side probably calls Enqueue, which ConcurrentQueue also has, but I still need to check it and any other use of queue, such as Count or Clear. The behaviour stays the same: at most one job per 100 ms, and the next job waits until the listener returns. A test should enqueue many jobs from several threads while the loop runs, then assert that each job is delivered exactly once and nothing throws.